The electricity-meter page of the TT actual-data view never shows the device's energy counters. Its update only redraws the first grid, so the meter tab stays empty. It should fill from the first reading that carries counters and then follow each new reading.

Today UpdateElmeter only calls gridControlTT1.TT_Refresh(). The summary says the meter values are part of the first grid. But the meter page, groupControl11, holds its own meter tab, elmeterTabUNI1, and nothing ever gives it data. So the counters never appear there.

The fix is to drive the tab from ActDataC the way the standalone Elmeter_UNI window does. If ActDataC.EL is null, return at once, because the device gives no powers and the page is dropped along with EL. On the first reading with EL, call InitEL(devM, ActDataC), using the tab's null ActDataC as the marker that it is not yet set up. After that, call UpdateData on each new reading. I am probably dropping the grid refresh here because the first grid gets redrawn elsewhere; that needs a check.

A test should cover three cases: with no EL the tab stays uninitialised, the first reading with EL initialises it, and a later reading updates it without a second InitEL. The archive case, which takes the first and last readings, also needs a look.